A cash session in the sessions report should show its hands in tabs: all hands and, when a big-pot rule applies, the big wins and big losses. Today the hand-tab collection can't be built from just a session's hand list and a focused-player source, so those tabs can't exist.

HandsInTabLazyCollection is a ScrollableLazyObservableCollection over ReportHandData that yields HandInTabsData and serves as the replayer's hand list. It keeps the hands in _reportHandDatas and the focused-player source in _iFocusedPlayerProviderInternal. The new tabs view model builds one collection per tab from a plain List<ReportHandData> (the full list, or one filtered by IsBigWin or IsBigLoss) plus an IFocusedPlayerProvider. So the collection needs a constructor that takes exactly those two, passes the list to the base and sets both fields.

I am making the class partial and putting that constructor in its own file, so the existing constructors stay as they are. The import of ZenreVex.Common.Session probably becomes unused. I still need to check that dropping it compiles. An empty list must give a working empty tab. The tabs model swaps a null list for an empty one before anything is built. A test should check that each tab's HandsCount matches its filtered list and that scrolling loads hands for the focused player.